When a page render fails or is cancelled partway through, the rendering loop can stop making progress and hang. It only unblocks if the caller's cancellation token fires. Rendering should end promptly once a worker has stopped it. Separately, the error handler receives null when the failing exception has no inner exception. It should receive a usable exception. The same hang exists in the RDLX renderer.

The loop enumerates layout pages and wraps each in a render task. It pushes them into a BlockingCollection bounded at 5, using the caller's cancellationToken in taskQueue.Add. When a worker hits a cancel request, an OperationCanceledException or any other exception, it sets the shared cancel flag and signals completedRendering. The producer only checks that flag when it moves to its next page. If the producer is already inside Add waiting for room in a full queue, nothing wakes it. Once rendering has stopped, the queue is probably never drained, and the caller's token was never cancelled, so Add blocks indefinitely. The flag cannot help, because it is read outside the blocking call.

My plan is to create a linked CancellationTokenSource from cancellationToken and cancel it on every path that sets cancel = true. Add then uses the linked token. This covers both external cancellation and internal stops. The existing OperationCanceledException catch around Add already handles the resulting throw, so no new control flow is needed. Polling the flag or shortening Add with a timeout would be clumsier. The RDLX renderer has the same structure and gets the same treatment. In the generic catch, the handler currently gets e.InnerException; I'll fall back to e when the inner exception is null. A test should fill the queue, make one render throw, and assert that enumeration returns instead of hanging. It should also assert that the handler receives the thrown exception when there is no inner one.